This file does not build. Label info cannot be handed to the generic label serializer as it is typed, and callers that read an info part from a stream without passing a refresh flag are rejected. The assembly must compile again, and existing behaviour must stay the same.

When info reports InfoTypes.LabelInfo, the serialize path passes it straight into DataContractSerialize<LabelCollection>. Its static type is not LabelCollection, so the compiler refuses the call. I could drop the explicit type argument, but then the generic would probably infer the wrong contract type. I'll cast with info as LabelCollection instead, so the serializer still gets the intended contract. One edge case is an object that claims LabelInfo but is not a LabelCollection. It would arrive as null, and how DataContractSerialize treats null still needs a look.

GetInfo<T> takes refresh as a required argument, yet some call sites probably write stream.GetInfo<T>() with nothing. I'll give refresh a default of false rather than touch each caller. With false, the method takes the existing _GetInfo<T> branch and reads the current stream content, which matches the documented non-refresh path. Tests should pin two things: GetInfo<T>() with no arguments returns the same result as GetInfo<T>(false), and label info serialized this way round-trips back to an equal LabelCollection.